The playlist export dialog does not follow the progress that the export actually reports. Rows never fill, rows never reach 100%, and the dialog never closes on success or failure. This happens because the callback handler waits for callback kinds and keys that the exporter does not send. The dialog should track each program's progress, mark a program as done when it finishes, and close with confirm or cancel when the whole export completes or fails.

Today ExportCallBack finds the row by matching ProgramName against result.Key. It then switches on Transfered, Complete, Fail and AllComplete. As I understand it, PlaylistExportBLL reports differently. PROGRESS_CHANGED carries either a program's name or its UUID as the key, with a share of 80 in the value. OPERATION_DONE carries the UUID. Complete fires once everything is through. A failure comes as EXPORT_FAIL, or as ERROR. So the row lookup misses whenever the key is a UUID, and of the case labels only Complete fires, which closes nothing. I will match rows on either ProgramName or UUID. The cases become PROGRESS_CHANGED for the incremental percent, which still adds onto the current value and is capped at 99. OPERATION_DONE sets the row to 100, and Complete ends the dialog with Confirm.

For failure, EXPORT_FAIL always ends the export. ERROR ends it only when result.Key is null. An error tied to a specific program should not abort the whole dialog. I use a `when` guard for this instead of checking inside the case body. It is worth checking that the BLL really sends a null key for global errors. A test should pin down several things: percent accumulates under a UUID key, the cap holds at 99 until OPERATION_DONE, a keyed ERROR leaves IsExporting unchanged, and both EXPORT_FAIL and a keyless ERROR invoke Cancel.